The race controller is full of redundant lookups: it fetches the `Track` component from entries that are already `Track` references, takes `.transform` of fields that are already transforms, and takes `.gameObject` of the rival, which is already a GameObject. The same pattern shows up in the second race controller, the GUI controller and the replaceable-part script. These lookups make the code noisier and suggest the fields have types they don't have. They also add pointless per-call work. I want them gone, with race start, win, loss, timeout, rival hiding and car reset working exactly as before.

Right now `GameController` reaches a track's data through `track[curTrackIndex].GetComponent<Track>()` in many places. These include the brief preview, the win branch that marks a track completed and re-shows its start point, the loss branch, `TimeIsOut`, `PlayerLoseCoroutine` and `StartRace`. The `foreach (Track trk in track)` loop already treats each element as a `Track`, and the array is declared with `Track` elements. So `GetComponent<Track>()` on one of them only asks the component's GameObject for the same component back. Likewise, `startPoint` and `lookAtPoint` are transforms, yet `StartRace` and `ResetCar` read `startPoint.transform.rotation` and `lookAtPoint.transform.position`. `HideRival` calls `rival.gameObject.SetActive(false)`, even though `StartRace` already calls `rival.SetActive(true)` on the same field.

Nothing here is broken. The problem is that the extra hops misdescribe the types. A reader seeing `GetComponent<Track>()` on an array element reasonably assumes the array holds GameObjects, and that invites wrong edits elsewhere. Each `GetComponent` is also a real lookup, and some of these run on every race start and finish. I want every access to go straight through the field: `track[i].startPoint`, `track[i].checkpoints`, `startPoint.rotation`, `startPoint.position`, `lookAtPoint.position` and `rival.SetActive(false)`.

I could cache `Track tr` once at the top of each method and reuse it. `StartRace` already does that for the settings copy, but it then goes back to `track[curTrackIndex]` for the checkpoint and start-point toggles. Restructuring those blocks would touch more than the redundancy, so I'm keeping the existing shape and only removing the needless hop. Changing the array to GameObjects, so that `GetComponent` would be meaningful, is the wrong direction. The loops and the local `Track tr` variables already treat the elements as tracks.

The edge case I need to think through is a GameObject carrying more than one `Track`. In that case `GetComponent<Track>()` returns the first one, which might not be the one the inspector slot points at. Removing the call would then switch which track's data is read. I doubt any scene is set up that way, but the scenes still need a look before I rely on it. Null handling doesn't change: an unassigned slot fails on the member access either way. I'm deliberately leaving `rival.rigidbody` in `HideRival` alone. It isn't the same kind of redundancy, and changing it is a separate decision.

The same cleanup applies beyond this file. `GameController2` has a near-identical set of `GetComponent<Track>()`, `startPoint.transform` and `rival.gameObject` uses in its brief, start, win, loss, `HideRival` and `TimeIsOut` paths, and I'll treat them identically so the two controllers stay in step. `GUIController.Start` calls `selectControl.gameObject.SetActive(true)`; since `selectControl` is a GameObject, that becomes a direct call. `ReplaceablePart` checks `part.transform.childCount` and then iterates `part` as transforms, so `part.childCount` says the same thing more directly.

There is no new behaviour to test, so what I want pinned down is that nothing moved. A play-through should cover these cases: open a brief and see the right picture; start a race and see checkpoints enabled, the start point hidden, the rival placed at its start and the car placed at the start point's x/z with its own height kept; win and see the completed icon and start point follow `hideAfterComplete`; lose and time out and see the start point reappear and checkpoints disable; and after the 5 s `HideRival` delay, see the rival deactivated and reset. `ResetCar` should face the look-at point on the level plane. On the parts side, swapping a part with child meshes should still register them for deformation.